The CAN data source's file menu items (the separator and "Open File") are tagged with a bare all-bits-set value cast to MenuSwitch. Nobody reading the code can tell what that value means. We want the intent to be visible in the code. Menu behaviour and access restrictions must stay exactly as they are today.

Right now the menu setup builds tsmiList with a "CANSep" separator and an "OpenFile" item. Both get a MenuItemHandling tag of MenuSwitch.Unused, then (MenuSwitch)(~0), then 0, then an access attribute that blocks SFUserLevelTechnician. The ~0 cast is a sentinel. Given how it is used, it probably means these items hang directly in the menu and do not sit under a submenu switch. As written, that meaning is lost. I'll replace it with a named MenuSwitch member, NoSubMenu. I prefer that to a private constant in this class, because the same sentinel probably shows up in other modules' menu code, and the enum is where readers will look for it.

The key point is that the member's value has to be exactly all bits set. Otherwise whatever compares or masks this argument inside MenuItemHandling and the menu builder will behave differently. If MenuSwitch is a flags enum, an all-ones member also changes what HasFlag-style checks mean, so I need to check how the value is tested. I should also search for other (MenuSwitch)(~0) casts and convert them in the same way.

A test should pin down that both items' tags still carry the same underlying switch value as before. It should also check that the items still appear, and that they stay hidden for technicians.